The sp_ctrl code has casts that do nothing: integer values cast to int again, numbers cast to float where the compiler already converts them, and Instantiate results cast back to GameObject. They clutter the code and draw IDE warnings. Remove them without changing any behaviour.

The structure lookup floors the position into roundpos and then indexes Structures with a (int) cast on each component. Since roundpos already takes integer values, it is probably a Vector3Int, so those casts do nothing. In the vertical-move coroutine, dir is cast to float before scaling a Vector3. If dir is an int, C# converts it to float on its own. For the title scale, room.size.x is divided by 6f, and a float literal already forces float division. So the explicit cast is not what prevents integer truncation. The comment's examples, 3 giving 0.5 and 12 giving 2, should still come out the same. Instantiate with a GameObject argument already returns a GameObject through the generic overload, so "as GameObject" adds nothing.

I only remove casts and leave the logic alone. I don't rewrite any expressions. The one real risk is a type I've guessed wrong, such as roundpos being a float vector or dir being an enum. Either would stop the code compiling, so a build confirms it. The other sp_ctrl partial files get the same cleanup. For tests, I'd check that structure lookup returns the same cell for negative and fractional positions, that the player's vertical lerp moves the same distance in both directions, and that title scale matches for small and wide rooms.